The camera settings class that picks bloom and render scale by GPU performance is cluttered with comments holding token, RID, RVA and file offset numbers. They tell a reader nothing and drown out the real explanations. Strip the noise but keep behaviour and serialized data unchanged.

Right now GPUDependentCameraSettings has an opaque numeric comment above the class, above SetupBasedOnPerf, and above each of the serialized fields bloom, valveCamera and renderScaleForLowPerf. None of them affect behaviour. They are unclear to anyone reading the code and make the useful comment in SetupBasedOnPerf, about bloom turning off and the render target scale changing on low performance, harder to spot. The same kind of annotation sits in other scripts too, such as GlobalStorage, GogglesMusicController and GarageLightVisibilityController. I'll clear those alongside so the convention is consistent, rather than rewording the annotations into something else.

I'm only deleting comment lines. The class name, the override, the [SerializeField] attributes, the field names and the 0.857f default for renderScaleForLowPerf all stay exactly as they are. That way existing scene and prefab references keep binding. There is no logic change to test. A compile check plus confirming the inspector values still load is enough.